The data source property editor's EditValue method is hard to read. It stores each service lookup in a throwaway `object` variable, casts it on a separate line, and parks each condition in a temporary bool named `flag` or `flag2` before branching. Please tidy this method so it reads naturally. Behaviour must stay exactly as it is: same results, same dialog flow, same handling of missing services.

EditValue gets IXFormDesignerWebServerIdentity from the service provider and returns the incoming value unchanged when that service is absent. Otherwise it builds an XDataSourceDlg from the identity and the value cast to XDataSource. It then gets IUIService and shows the dialog, and on DialogResult.OK it takes xDataSourceDlg.Value. Each step passes through extra locals (`service`, `service2`, `flag`, `flag2`) that say nothing about intent. I plan to cast the GetService results inline and test the null check and the ShowDialog comparison directly in the if conditions. The main risk is changing order or side effects. GetService and ShowDialog must each still be called once, in the same sequence, and the dialog must still be shown only after the identity check passes.

I am deliberately not adding a null guard for IUIService. The existing comment says a missing UI service throws, and this is a readability-only change. The `result` variable and the branch structure stay as they are. No other code needs to change. A test should pin down three things: a provider without the identity service returns the original value and shows no dialog, OK returns the dialog's value, and cancel returns the original.